The selection-based filter suggestors no longer compile. The suggestion group they build now takes one more argument after the "Selection" category, and several types have moved to other namespaces. SeriesLabelFilterSuggestor has to build again against the reworked suggestion API, and its behaviour should stay the same.

Today SeriesLabelFilterSuggestor builds its "Selected series labels" group with the score, the label, AbstractIcons.TableArray and the category "Selection", and then does a yield break. The signature it calls now wants one more trailing argument, probably a set of tags or keywords. The suggestor has nothing useful to put there, so I pass ImmutableArray<string>.Empty. That keeps the group's content as it was. Making up values for the new argument would change how it behaves. SeriesFilterSuggestor and TotalLabelFilterSuggestor get the same kind of empty argument.

The type moves mean the file needs using directives for Dratanor.Oak.Core.Modification, Plotting, SyntaxStructure and its Annotations, Library.Meta, Foundation, and System.Collections.Immutable. Some of these may turn out to be redundant, so I should check them once the build passes. A test should pin down that selecting series labels still gives a single group named "Selected series labels", with the TableArray icon, the "Selection" category and an empty extra array.